When a bullion sale is saved with its payments, every payment is sent with the ID of the sale saved last, so a payment already stored against an earlier sale gets moved to the wrong sale. A stored payment should keep its own sale, and only new payments should go to the sale just saved.

Today the payment loop builds @BullionSaleID from bullSaleID for every payment row. That value comes from the sale saved last. This is fine for a new payment, but a modified payment row that already belongs to an older sale is sent with the wrong sale ID and gets reassigned. The payment table can carry its own BullionSaleID. So when that column exists and the row's value is not DBNull, I send the row's value. Otherwise I fall back to bullSaleID. Checking Columns.Contains first keeps callers that build the table without that column working as before.

The test should have a stored payment, RowStatus 2 with BullionSaleID 48, sitting next to a new payment with DBNull. It should check that spBullionsPayment is called twice: first with 48, then with the newly created sale's BullSaleID. Asserting only one value would hide whether both paths ran.